The wedding test in the play zone window tests reaches into internals. It calls Zone.OpenHunYanPart directly with a callback and reads a WeddingDate property off the part. It should instead drive the wedding from the role menu the way a player does, and check the date the player sees. Only then does it prove the feature works end to end.

Right now the test enters the game and calls Zone.OpenHunYanPart(5, 1, Called). It picks a date through Choose with EquipIDs 2027, 5, 20. Then it asserts on HunYanPart.WeddingDate and on the ID passed to the callback. HunYanPart is being changed so it no longer exposes the date as a property. SetDateTime instead writes the date in yyyy-MM-dd form into a "WeddingDate" text line on the screen. So the old assertion no longer compiles, and it was never a player-visible check anyway.

I'll enter as Gus and follow the player's path: click 角色菜单, then 爱情, then select MarryLoveTockenPart 3 0 to open the wedding. I'll select HunYanPart 2 0 with EquipIDs=2027,5,20 and assert that "2027-05-20" shows. Then I'll close with HunYanPart 1 0. The callback-ID check goes, because the window is no longer opened from test code. In its place I assert that both 婚宴 and the parent 爱情信物 window are gone after closing. That last point probably depends on how the menu wires the close; it needs confirming against the real handler.